The licence information view shows raw values. Licence entries appear as bare numbers instead of package names. Serial numbers appear as one large integer that does not match what is printed on the stick. Nothing says whether the 64-bit licence runtime is in use. Users and support need these values in readable form to match licences against hardware and packages.

The licence helper class already has an enum of licensed entries; it is probably the one that ends with UsServiceCounter. Callers still turn numbers into text ad hoc or not at all. I want small static helpers next to GetWibuInfo so every dialog formats values the same way. Enum.IsDefined guards the name lookup, so an entry number the enum does not know is shown as the plain number and does not throw. The technology letter is the last character of that name (P, H, E or A). For an unknown number this falls back to the last digit, which I accept for a display value. The 64-bit flag is simply IntPtr.Size == 8, because what matters is the bitness of the current process.

For serials, the stick shows the mask and the serial separately. I split a uint into its top byte and its low 24 bits, so 50331649 gives "3-1". Text that uint.TryParse rejects, such as empty strings, negatives or already formatted values, is returned unchanged. Tests should pin down "3-1", that non-numeric input passes through untouched, and how a known and an unknown entry are named. Where these helpers are called from in the dialogs still needs a look.